Saving a workbook has no proper setup step today. The document saver has to be built for a given document, with its workbook, the package options (the index maps of the save context), the sheet count and one sheet writer per sheet, so that the whole document can be saved.

The document saver has a Save method that writes to a stream, and it has a field for shape records. Nothing in it builds its state from a document, so Save has no workbook, options or per-sheet writers to work with. I want construction to take a Metadata7.Workbook2 and do all the setup up front. It gets the workbook through kgg(), builds PackageOptions from the document, records workbook.Count, and creates one SheetWriter for each index from zero up to one less than the count. The writers get the shared options and their index, which fits the new SheetWriter constructor that looks up its sheet through the options.

I prefer this eager setup to creating writers lazily inside Save. Every sheet writer then sees the same options instance, and the count is fixed once. A workbook with zero sheets simply gives an empty writer array. A test should check that the number of writers equals the workbook's sheet count and that each writer holds the matching sheet index.